Directional sampling with a varying model fails when the model returns no result (NaN) for some samples, for example far on the safe side. It should skip those missing results and still find the correct reliability index, since real models often have regions where they cannot compute.

When the model is varying, the ray search records every sign change of z along the direction. Math.Sign throws on NaN, so one missing model result aborts the whole calculation. I check double.IsNaN(z) first so the short-circuit skips NaN points before Math.Sign is called. Whether zOld can still be NaN on the next step needs a look, because a NaN zOld would hit the same exception. The dynamic p in GetDesignPoint starts as null. I start it at double.NaN instead, probably so later numeric use of p gets a number rather than a null reference.

In the bisection, only the zValue < 0 test picks which end moves. That assumes a fixed orientation of the limit state. Comparing the sign of zValue with the sign of zHigh makes the step follow whichever bracket end shares zValue's sign, so the bracket stays valid. A test should use a linear R - S model that returns NaN above R = 20 with ModelVaryingType.Varying and a fixed seed, and check that beta stays near 2.0.